The duplicate-request check does not recognize a pending request to the same device when the caller passes a freshly parsed IP address. So a second GetSpecialDevInfo or GetPanelConfig to an address already in progress gets sent again. It should be refused until the first request finishes.

The loops over SendRecords and RecvRecords decide whether a request to targetIP with a given message type (and, for received records, a tag) is already in flight. They compare record.TargetIP == targetIP. On IPAddress that operator is not overloaded, so it compares references. Callers such as the connect-by-IP path in DevForm and a panel's IP probably call IPAddress.Parse for each request, so two equal addresses are different objects and never match. The guard therefore never fires, and duplicates are sent.

I'm switching both comparisons to record.TargetIP.Equals(targetIP), which compares the address value. The type and tag conditions stay as they are. Equals is called on the stored TargetIP, so a null TargetIP in a record would throw. That still needs a look at how records are created, and the null-record check in the receive loop stays. A test should call GetSpecialDevInfo and GetPanelConfig twice, each time with a newly parsed address nothing answers at. It should expect true then false, and clean up the leftover records and timers afterwards.